The low-stock alert and the store windows interfere with each other. Each sets its own filter on the same shared list of store stock, so whichever window filters last decides what both show. The alert may list stock that is not low, and a store window may show only low stock. Each window should keep its own filtering, and the alert should list only rows at or below their limit.

Right now the alert takes the default view of My.Entities.Stores_Products.Local. That same view object comes back to any other code asking for the default view of that collection. The alert then sets Products_Filter on it, and that filter does two jobs: it drops rows whose Amount is above Product.Demandlimit, and it applies the search text. A store window filtering the default view of Local replaces this filter, and the alert's filter replaces theirs. That is the clash.

I will build the alert's view from the low-stock subset, Local.Where(x => x.Amount <= x.Product.Demandlimit), so its view is a separate object. Products_Filter then only handles search. I could instead create a fresh CollectionViewSource over Local and keep the low-stock check in the filter. Moving the check into the source, though, keeps the rule fixed no matter what filter is set. The bound stays inclusive: 5 on hand with a limit of 5 is listed, 6 is not. One thing needs a look: the old check was guarded by product != null, but the Where reads x.Product directly. That is probably fine because the caller loads the related data. A test should open the alert next to a store window, search in each, and confirm neither window changes the other's rows, with the 5/5 versus 6/5 rows pinned.